Typed keywords in the Grandpre solver do not behave as users expect. If words are separated by more than one delimiter, such as a comma followed by a space, the solver miscounts them and rejects the entry. A keyword of the wrong length is accepted without comment and leaves its grid row empty. A keyword that is not in the dictionary is quietly replaced by dictionary words, so it never decrypts anything. Typed keywords should be honoured exactly as given, whatever separators are used. Any keyword whose length does not match the grid width should be reported by name.

When the user types keywords, solveGrandpre upper-cases the text and splits it on delimChars. It then checks the count against gridWidth and complains about too many or not enough. Split keeps empty entries, so a comma followed by a space probably produces an empty string between the two words. The count then comes out wrong, and a correct set of eight keywords typed as "gyration, duplexes" is rejected. Splitting with StringSplitOptions.RemoveEmptyEntries makes every run of delimiters count as one separator. That is simpler than trying to normalise the text beforehand.

fillKeywordGrid fills a row only when the keyword is exactly gridWidth long. Other keywords leave null entries in their row, but according to its comment the keyword is still stored as the row's single candidate. Right after it, solveGrandpre calls readKeywords. Going by the existing comment, that call rebuilds keyedAlphabets and maxKeywords from the dictionary, using the typed letters as search patterns. A typed word that the dictionary lacks therefore disappears. I considered adding such words to the dictionary search, but that misses the point: the user has already chosen the rows. So I'll drop the readKeywords call on the user-keyword path. Each keyword then remains its row's only keyword for findKeywords, whether the dictionary holds it or not. The dictionary path in the else branch stays as it is.

With readKeywords gone, nothing downstream makes up for a short or long keyword, so a bad length has to be caught up front. After the count checks, I'll loop over keywordArray and show a message that names the offending keyword, its required letter count and the grid size, then return before anything is solved. With that check in place, the length test in fillKeywordGrid always succeeds on this path. I'll keep it as a guard and reword the comments in both places to describe the new contract.

The test should confirm that the existing too-many and not-enough messages still appear. It should check that a seven-letter keyword in an 8 x 8 grid produces "Keyword FILMIES does not have 8 letters for a 8 x 8 grid." and leaves the plaintext empty. It should also feed lower-case keywords mixed with commas, spaces and slashes, including one word the dictionary lacks but that decrypts the same columns. QILMIEST in place of FILMIEST works for this. The test then expects the full plaintext followed by the keywords in upper case, QILMIEST in place of FILMIEST. Which characters delimChars actually holds still needs a look; the test assumes comma, space and slash.